Anonymising a zorgverlener (care provider) today replaces the name, code, AGB, UZI and function, but leaves the email address, phone number and BIG number in place. These can still identify a real person, so anonymised output should clear them too. Specialisme may stay as it is.

The anonymise routine sets _AGBArts to "012345678", renames _Naam to "Zorgverlener " plus the Id, and sets _Functie to OBRIFEN_NietGevuld. It also sets _UZI to "99999999" and _Code to "Z" plus the Id. The comment says outright that Email, Telefoonnummer, BIGNummer and Specialisme are left unchanged. So contact details and the BIG registration number pass straight through to the anonymised data, and those point back to the individual. I'll set _Email, _Telefoonnummer and _BIGNummer to empty strings. I'm not using placeholders like the AGB and UZI values get, because an empty value can't be mistaken for a real address or number. Specialisme isn't personal, so it stays, and I'll reword the comment to match.

I still need to check how the other classes handle these fields, and whether anything downstream, such as validation or serialisation, rejects an empty BIG number. A test should anonymise a provider with all three fields filled. It should then check they come back empty, Specialisme is unchanged, and the name and code still follow the Id.